The combine and evolution tests wait a fixed number of frames after tapping Combine, confirming Evolve, or closing the card detail dialog, and then assert on the result. When the server round trip or the dialog animation takes longer than that budget, the assertions fire too early and the tests fail at random. These tests should wait for the actual outcome so they pass reliably on slow machines too.

Right now the combine test calls game.Run("frames 60") after OnTap_Combine. The evolution test does the same after OnTap_YES, and calls game.Run("frames 30") after closing CardDetailController. Each then calls game.Wait() and asserts. Whether the detail dialog is open, or the menu has gone back to Evolution_BaseSelection, depends on async work and UI transitions, so the frame counts are guesses. I will replace each guess with BattleTests.Until, polling the condition the test is about to assert, with a 900-frame cap. Combine can produce either a card or a gadget, so its condition accepts either CardDetailController.IsOpen or GadgetDetailController.IsOpen. Evolution waits for CardDetailController.IsOpen, and after Close it waits for MenuType to become Evolution_BaseSelection.

I am reusing the existing Until helper rather than writing another local loop, because other test files are moving to the same helper. One pattern everywhere makes timeouts easy to see. I keep game.Wait() and all the assertions as they are. Until only ends the wait early, so a real regression still fails, either at the timeout or at the assertion that follows. The cap has to be generous enough for slow runs while still stopping a hang.